With a gamepad, players can't get through the tutorial rules popup, or answer the exit confirmation, because focus never moves inside them. Pad users need to page through the rules, close them, and pick yes or no on the exit question, just as touch users can.

The tutorial rules popup's Update is empty today. While the popup is on screen, nothing passes pad input to the UI, so a pad player can't move selection between the buttons or press GotItButton. The exit confirmation has the same gap. Other menus probably route the pad through MCInput.UINavigationProceed with the event system and a ref to the currently selected Selectable, so I'll reuse that helper and not write separate button handling. I'll keep the popup's own currentSelectedItem so that focus isn't shared with whatever lies underneath. I'll gate navigation on pauseMenuPanel.IsShowed and FinishedSliding, so that a press during the slide-in animation doesn't act on a panel that is still moving. The exit confirmation needs the same Update, gated on its existing `on` flag.

Tests should cover the pad flow end to end. On the rules popup, a pad press turns to the Weapons page, and the next press closes it and shows the tutorial hint. On the exit question, ExitNo gets selected and dismisses the dialog, and ExitYes returns to CampaignMap.